On Mono, the assigned-seating dialog's list of seats misbehaves. When the first seat is added to an empty list, the new row does not show up properly. After the last seat is deleted, the dialog fails. Clicking the empty list also breaks. Adding, selecting and deleting seats should work smoothly whether the list is empty or not, because users build this list one seat at a time.

Today the add handler appends the typed number with the offset to seatlist while the list is still bound to dgExisting, and then reassigns the DataSource. Mono's grid moves its current cell to the new row before that row is drawn, so the first seat in an empty list goes wrong. I'll set dgExisting.DataSource to null before adding the row and rebind afterwards. The delete handler removes the current row and then always sets CurrentRowIndex to -1. With no rows left, Mono fails on that assignment. So I'll only reset it while VisibleRowCount is above 0.

The MouseUp handler skips only a negative CurrentRowIndex. With an empty list, Mono reports row 0, so I'll also return when the index is at or past seatlist.Rows.Count. Without that, selecting the whole row would touch a row that doesn't exist. The grid subclass is probably also learning to ignore keys while it is empty and read-only, which is separate from this file. A test should cover the sequence: click the empty list, add a seat and click its cell to see it selected, delete it, click again, and find the list's count back at 0.